There is no test showing that a key configuration saved on the config screen is honoured by a later battle. The battle test helpers in GameTests cannot be reused from other test classes and cannot start a battle against saved preferences. A test should prove a saved key actually moves the player.

GameTests has a private static Battle helper that calls Play.TitleKeys() with no arguments and then starts the ready scene. It also has a private Fight helper that waits for the "ファイト！" message. The new config test saves keys into a prefs store. It then needs a fight that reads from that same store, and it needs both helpers. Copying them into the new class would duplicate the mode-select setup. So I am making both helpers internal and giving Battle an optional prefs string that is passed through to Play.TitleKeys(prefs). It defaults to null, so existing callers behave as before, as long as TitleKeys probably treats null as its old default; that still needs a look.

The test using this should pin two things. First, Title_ButtonCtrl.keyconf reflects the saved key after the title screen loads it. Second, holding that key during the fight moves player one's position.